The menu and HUD scripts are hard to read. Almost every member access carries a redundant `this.` or `base.` qualifier. Some expressions are written in roundabout forms, such as a ternary that tests a negated flag. This noise hides the actual logic, especially in the record display, where the order of `SetValue` and `Reset` and the blinking behaviour already need care. I want these scripts cleaned up into ordinary, idiomatic C#. Runtime behaviour must stay exactly the same: text formatting, localization, blinking and resetting, with no changes to serialized fields.

`MenuRecord` qualifies every field with `this.` and every inherited Unity call with `base.`. The affected calls are `base.IsInvoking`, `base.InvokeRepeating`, `base.CancelInvoke` and `base.gameObject`. None of these are overrides in this class, so the unqualified names resolve to the same inherited members. Dropping the prefixes changes nothing semantically, provided no local or field in the class shadows a name like `gameObject`. That is worth a quick check, but the field names all start with an underscore, so a clash is probably impossible. The one place where `base.` is meaningful is a real call to an overridden base method, such as `base.Init()` inside the `Init` override in `MushroomBonus`. That call must stay.

In `Reset`, the text is built with `(!_recordCase) ? _simpleFormat : _recordFormat`. I would rather write the positive form, `_recordCase ? _recordFormat : _simpleFormat`, which picks the same format for both values of the flag. It also reads the same way as the expression in `SetValue`. I am keeping the surrounding logic as it is. Blinking is still started only when a record is set and nothing is already invoking. `Reset` still leaves the blink running when `_recordCase` is true, then clears the flag, so the next `Reset` cancels the invoke and forces the renderer back on.

Several details must survive the cleanup:
- The string passed to `InvokeRepeating` must still match the method name `Blink`.
- Field names must not change, or serialized scene data would be lost.
- `Localize` must still run only once.
- `Localize` must still overwrite the formats only when both localization keys are non-empty.

The same pass applies across the related scripts so the style is consistent. `MushroomBonus` gets an `iTween.Hash` argument list flattened and its nested `AnimSettings` type unqualified. `MainMenu` gets its root indices expressed through `ERoot` and the misspelled static `_tweenAxises` corrected. That array is private, so only that class needs to follow the rename.

Tests should pin down the behaviour rather than the style:
- Calling `SetValue` with `record` true starts exactly one repeating blink, even when called twice.
- The first `Reset` afterwards shows the record format and keeps blinking.
- A second `Reset` shows the simple format, stops blinking and leaves the renderer enabled.
- A non-record `SetValue` never starts blinking.